The PPG+ECG combined view no longer builds. The shared definitions it depends on have been consolidated: the register-set selector, the current-view values, the application-type values and the filter source types were renamed or moved, and this view still refers to the old names. The ECG-only, PPG-only and main analog views are being brought in line with the same definitions. This view should compile against them and behave as before. That means the same register file per chip, the same view and application state when starting, and a live-stream filter rebuilt on each start.

Today this view selects a register map with RegisterClass.InitializeRegisters.COOLIDGE4000 when the chip id equals CHIP400x, and COOLIDGE4100 for every other chip id. It builds the message file name from the same condition. On start and on stop it sets the current view to DriverClass.CurrentView.View_ECG. When PPG is enabled, and again in the clock and slot setup path, it sets the application type to APPLICATION_TYPE.HR. It rebuilds the single-source filter with MathSourceType.Source_Math3. All four references use names that the shared definitions no longer offer, so the file fails to compile.

The cause is the enum consolidation rather than any logic in this view. The neighbouring views show the target vocabulary. Register sets are referenced as InitializeRegisters.* without the RegisterClass qualifier. The HR-family views set CurrentView.HR_VIEW. PPG work uses APPLICATION_TYPE.PPG_APPLICATION, while ADPD sensor work uses a separate SENSORADPD_APPLICATION. I map each stale reference to its counterpart. The register selector becomes the top-level InitializeRegisters. View_ECG becomes HR_VIEW. APPLICATION_TYPE.HR becomes PPG_APPLICATION. Source_Math3 becomes Source_LiveStreaming, because the filter here runs on live streamed samples. APPLICATION_TYPE.ECG is still used in the start and stop paths, and I leave it as it is. I could add aliases for the old names in the shared enums so this file compiles unchanged. That would keep two vocabularies alive, and the other views are already moving to the new names, so I update the call sites instead.

One point needs care. The comment above the clock setup says the application type is set to HR and that, for this reason, the ADPD-only branches and the closing slot update do not run from this view. That claim depends on the new value not matching whatever ADPD type those branches test. Because ADPD elsewhere uses SENSORADPD_APPLICATION, which is distinct from PPG_APPLICATION, the behaviour probably holds. I still need to check the branch conditions, and the comment's wording still says HR. The chip condition stays the same: only CHIP400x selects COOLIDGE4000, and every other id, including any unrecognised one, falls to COOLIDGE4100. That differs from the PPG view, which has an explicit ADPD fallback, and I am not changing it here.

Beyond this file, any other place that still uses the removed names has to move too. The project only builds once every view agrees. I also need to check whether anything compares m_currentview against View_ECG specifically. With the ECG start now reporting HR_VIEW, such a comparison would silently stop matching.

A test should pin down the following. A 400x chip loads the COOLIDGE4000 set, and the error message names COOLIDGE4000. Any other chip id loads COOLIDGE4100. Starting and stopping ECG leaves the current view at HR_VIEW and the application type at ECG. With PPG enabled, start sets the application type to PPG_APPLICATION and the device to Dev0. The filter created on start uses the live-streaming source type with the tap count taken from the numeric control. Most importantly, the solution compiles with no references left to the old enum members.